The default write-off path in the order editor still tests the write-off type against flag names that no longer fit the server's data model, so choosing a deletion method no longer lines up with the server. The default path should pick the cafe or user method from the server's own Cafe and User write-off flags, with cafe still winning when both are set.

Under WriteoffOptions.Type.Default the code works in a fixed order. A removal type with no Account gets the no-write-off method. Otherwise it checks the IncomingPosting flag and gives the cafe method. Failing that, it checks UserPayment and gives the user method charged to defaultUser. Anything else falls through to selectedUser. The server's WriteoffType now calls these flags Cafe and User, and the WrittenOffByCompany and WrittenOffByOwner checks elsewhere use those names. I want the default branch to use them too, so both paths agree on which flag means what.

I am writing the enum as Brarovo.CashServer.Services.Data.WriteoffType rather than the bare name. The bare name is probably ambiguous in this namespace, perhaps with an API-side WriteoffType such as the one behind writeoffOptions.WriteoffType, and the full name removes any doubt about which enum is meant. The order stays the same: null account first, then Cafe, then User. I am also updating the comments so they stop naming the old flags. A test should check four cases: Cafe|User gives the cafe method, User alone gives the user method with defaultUser, neither flag falls through to selectedUser, and a null Account gives no write-off.